The player info panel's resource gauge has only 10 cells. A crew can gather more coins than that during a game of the shipped story, so the gauge cannot show them all. Payment feedback also fails once the last coin falls beyond the last cell. The panel also has a characters gauge that should go. The gauge needs enough capacity for the story's coin totals, laid out compactly in rows.

Right now the player info block builds its resource gauge with Gauge<StatGauge>("Resources", …, "resource", 10, 0, 0). It also builds a six-cell "Characters" gauge at y -20. StatGauge's payment feedback highlights the cell of the crew's last coin, so a gauge with fewer cells than the crew's coins has no cell to point at. I plan to make the gauge 100 cells, held in a shared VelnetoScene.ResourceCells constant so that every resource gauge agrees. One long strip of 100 cells would run off the panel, so I'm passing the new rowLength argument of 10. Gauge then keeps the rect one row wide and stacks the cells in rows of ten. Only the filled cells of the rows past the first are drawn, through overlayThreshold.

The characters gauge sat at y -20, between where the second and third resource rows now go. So I'm dropping it here rather than moving it. Whether anything still reads info.characterGauge needs a check. A test should probably pin down that the gauge has ResourceCells cells and a row width of 10.